The selection control's code is cluttered with casts that do nothing. The cursor is cast to IDisposable before being disposed, and the aspect-ratio math in the selection-resizing logic wraps already-numeric values in float casts. This noise makes the geometry harder to read and review. Remove the redundant casts so the code reads cleanly, with disposal and selection sizing behaving exactly as they do now.

In the dispose path, mSelCursor is cast to IDisposable before Dispose is called. It is probably a Cursor, which exposes a public Dispose, so calling it directly does the same thing. When the selection is locked to an aspect ratio, the code computes the bottom or top edge as the selection width times the inverse of mAspectRatio, and the left or right edge as the height times mAspectRatio. It casts the int Width and Height to float, and also casts mAspectRatio to float in the vertical case. C# already widens the int operand to float when it meets a float literal or float field. The horizontal branch already multiplies by mAspectRatio with no cast on it, which suggests the field is a float, but I still need to confirm its type. If it were a double, dropping the cast would move the math to double precision and could shift a truncated pixel.

I will drop the casts and keep the outer (int) truncation, because that conversion is required and sets the rounding. The edge cases are unchanged: negative or clamped selections still go through the ClientRectangle checks that follow. The same cleanup applies elsewhere, where the IntPtr cast on Scan0 before ToPointer is redundant. A test should check that for a fixed origin, ending point and aspect ratio, the computed selection rectangle matches what it is today in both directions, and that disposing the control still releases the cursor.